Test temp folders and files currently get prefixes like "h003-" that mean nothing to anyone reading the temp directory. Two unrelated suites even share "h003-". Leftovers from a run should be traceable to the test area that made them, so each area's prefix should name it.

In the Dbs tests, LibraryDatabase creates its app-data folder under the system temp path as "h003-" plus a GUID. SavedAssignmentLoadsBackByName writes its XML file with that same prefix. The SchildImport tests also use "h003-" for their folder. When a run leaves folders behind, nothing tells me which suite created them. The prefixes look like leftover work-item labels and carry no meaning.

I only change the prefix, to "dbs-", in both places. The GUID suffix still keeps each path unique, so collisions are not the issue. Readability is. Every other test area gets the same treatment with its own name, such as "configuration-", "netbook-", "ads-sync-", "labels-", "schild-import-" and "lending-". The ".xml" extension, folder creation and AppDataPath assignment stay as they are. No test relies on the prefix text, so behaviour does not change. The existing tests passing again is enough to confirm it.